Some names in the screen saver helpers make the code hard to read. The OpenDesktop import has a misspelled parameter name. IsScreenSaverActive uses a local variable with the same name as the method. KillScreenSaver keeps the foreground window handle in a variable called "caption", which suggests it holds text. Please give these clear, accurate names without changing any behaviour, so the code is easier to follow and maintain.

This is naming cleanup only. The OpenDesktop P/Invoke declares its first parameter as "hDsektop". That is misspelled, and the "h" prefix suggests a handle when the argument is really the desktop name string. I am renaming it to lpszDesktop to match the Win32 convention. Marshalling does not depend on parameter names, and callers pass the argument by position, so nothing else changes. Inside IsScreenSaverActive, the local int shares the method's name. That compiles, but it reads as if the method refers to itself. I am calling it "active" and leaving the rest as is: it still starts at 1, it is still passed by ref to SystemParametersInfo with 0x0072, and the result is still compared to 1.

In KillScreenSaver's else branch, GetForegroundWindow returns a window handle, not a caption. So "foregroundWindow" is the accurate name, and it is still what gets posted WM_CLOSE. The polling logic after the branch stays as it is. Behaviour is unchanged, so no new test is needed. A successful build and the existing screen saver checks should confirm the rename.